The private helper that gathers every active object in the scene has an odd `Engine_` prefixed name that fits no naming pattern used elsewhere in this class. It should get a plain, descriptive name so the code reads consistently and is easier to maintain. Behaviour of object lookup and of the scene listing must not change.

The static helper `Engine_AllActive` collects every `Transform` through `FindObjectsOfType`, keeps the game objects that are `activeInHierarchy`, and returns them as an array. Two callers use it: `Find`, which resolves a full path, a path suffix, or a `#n` indexed match, and `Show`, which writes one line per active object with its component descriptions. The `Engine_` prefix is unclear and out of step with the class's other names, such as `PathOf` and `Describe`. I am renaming it to `AllActive` and leaving the body untouched.

The method is private and no other file changes, so updating the call in `Find` and the call in `Show` should be all that is needed. It is still worth searching the project for reflection or string lookups of the old name. This is a pure rename, so there is no new behaviour to test. Existing coverage of `Find`, including the `#n` form, and of `Show`'s output should simply keep passing.